After a user's group memberships change, the user's row in the user management tree can show stale "is member of" groups. The view is told the row changed before the membership sub-tree is rebuilt, so it reads old children. The tree should show current memberships right away.

Right now the user-changed handler finds the user's node with GetNode, gets its index from Sentinel.GetIndex, and raises RaiseStructureChanged for that row. Only after that does it call node.RefillChildren to rebuild the membership children. If the view re-reads the sub-tree while handling the structure-changed notification, it gets the old children. It probably shows the new ones only on some later refresh. The group model's handler has the same ordering, so I'm fixing both together.

The fix is to swap the order: refill the children first, then raise the event. That way anything the view reads during the notification is already current. I'm keeping the index lookup before the refill, because the refill touches the node's children and not the node's own position among its siblings. Moving the lookup wouldn't matter. Refreshing the children by some other route, such as a separate child-level event, would be more than this needs. A test should change a user's groups, then check that the children the view reads while handling the structure-changed event match the new memberships.